The settings menu's setup code is harder to read than it should be. The screen sleep behaviour is set with a bare -1, so a reader has to know Unity's convention to see that the screen is meant to stay awake. Many margin calculations also wrap plain integer divisions of screen sizes in (int) casts that do nothing, which the IDE flags as redundant and which hides the casts that are actually needed. I'd like this tidied so the intent is obvious and the warnings go away, with no change at all to how the menu looks or behaves.

In SettingsMenu the startup code sets Screen.sleepTimeout to the literal -1 and then computes GUIStyle margins from Screen.width and Screen.height in two layout branches. Some of those divisors are fractional, such as 47.5, 52.5 and 22.5, so the division is done in floating point and the (int) cast truncates the result to fit the integer margin fields. Others divide by whole numbers, like 90, 50 and 145. Screen.width and Screen.height are ints, so those divisions are already integer divisions, and the surrounding (int)(...) converts an int to an int. A few of them also have stray spaces before the closing parenthesis.

For the sleep timeout, Unity has a named constant, SleepTimeout.NeverSleep, which has the value -1. Using it keeps the same behaviour and states the intent. I'm not adding a constant of my own, because the engine's name is the one other Unity developers will recognise.

For the margins, I only remove the casts where the divisor is an integer literal: labelstyle1, soundlabelstyle, bloodlabelstyle and drivelabelstyle's top margins and both of nameStyle's margins in both branches, plus labelstyle2's top margin in the first branch, which is the only one that sets it. I keep every cast around a fractional divisor. Removing one of those would be a compile error, since a double can't be assigned to an int field without a cast. I'm also not changing any divisor to a float to make things consistent. That would change the rounding, for example from integer truncation to something else, and could shift layouts by a pixel. The results don't change: integer division already truncates toward zero for these non-negative values, so the cast never altered anything.

No other file needs to change. Nothing outside this file should depend on these expressions, although I'd still do a quick search for other uses of the bare -1 sleep timeout to keep things consistent. There's little to test, because the compiled behaviour should be identical. A useful check is that, for a few screen sizes, every margin computed in both layout branches matches the earlier values exactly, and that sleepTimeout ends up equal to SleepTimeout.NeverSleep after the menu starts. A quick look at the menu on a device would confirm the screen still stays awake and the spacing hasn't moved.